This sales screen no longer builds against the updated shared UI and global libraries. Those libraries have renamed the date truncation kinds that set the default query range and the toolbar button used to start a query. Some names, such as EventAndDelegate and GlobalClass, can also now resolve to more than one namespace. The form should compile again and behave as it does today: the default range covers the current day from start to end, and the toolbar query button still runs the query.

Right now the constructor sets dtpBeginTime and dtpEndTime by calling GlobalClass.TruncDateTime on GlobalClass.GetSysDate() with DateTimeType.First and DateTimeType.Last. GetButtons lists ToolButton.Retrieve as the first common button. The toolbar click handler switches on ToolButton.Retrieve to call DoQuery, and it ignores the result. The library update has changed these enum members. Sibling forms are being moved to DateTimeType.DayBegin and DayEnd, and their Retrieve or cRefresh buttons to ToolButton.Refresh. So First, Last and Retrieve probably no longer exist, and this file fails to compile.

I am mapping First to DayBegin and Last to DayEnd. The comment only says the range runs from the start to the end of the current period as TruncDateTime defines it. DayBegin and DayEnd are what the other forms now use for "today". The button entry and the switch case both have to become Refresh. If only one changed, the button would show but its click would not reach DoQuery. I also add alias directives that pin EventAndDelegate to SOLRIFEN.UI.UserControls and GlobalClass to QUADEDOR.Global. This matches the other forms and probably resolves names that are now ambiguous. I drop the unused Grid.Styles using. If the file turns out to still need that namespace, it will fail to build, so the compiler will catch it.

The form may already handle ToolButton.Refresh elsewhere in the same switch. That would clash with the renamed case, so I need to check the rest of the handler. A test should check that the form opens with the begin picker at the start of the system date and the end picker at the end of that same day. It should also check that pressing the Refresh toolbar button runs DoQuery.